Position screens need to ask the server for this user's positions filtered by exchange, product, or "changed since a time". Today the only way to request all positions builds its own key list, so no filter can be passed. Also, the risk-block list request insists on a string tag, while callers often hold a number or other object as their echo tag.

The current all-positions request passes Keys(entity) as the payload under NOREN_REQ_GETALLPOSITIONS_INT. That means the server only ever sees the entity key, so a caller cannot narrow the result to an exchange, a product, or positions updated after an UpdateTime. I will add an overload that takes a GetAllPositions message and sends it as the payload. It keeps the same request id, the same GetPositions response type and the same "source|reqNo" echo, so the response handlers that already exist probably need no change. I prefer an overload to rewriting the current method, because that method's existing callers keep working. Request also clearly accepts a message object already, as other senders in this file pass one.

For SendReq_GetRedBlockList I will widen the tag parameter from string to object and pass tag?.ToString(). This fits the new report senders in the request broker, which also take object echoes. Existing string callers still compile. A null tag stays null, which matches passing null before. A test should check that a filtered request carries the given filter fields and echoes "source|reqNo". It should also check that a numeric block-list tag comes back as its string form.